The lever's drag sound is unreliable. It is meant to play while the lever is being moved noticeably and to stop once it has been still for a while. Today it can stay silent while the lever is clearly moving, or start playing on tiny movements. How it behaves depends on where the lever sits in the world, not on how far it actually travels. The sound should follow the lever's real movement each frame, wherever the lever is placed in the level.

The sound logic in Mechanism keeps `lastPosX` as `transform.position.sqrMagnitude`. That is the squared distance of the handle from the world origin, not an X coordinate as the name suggests. Each update it takes the absolute difference between the current and previous squared distance and compares it with `minPauseDistance`. This does not measure movement. A handle moving around a circle centred on the origin gives a delta of zero and never triggers the sound. A small step far from the origin is inflated roughly in proportion to the distance, so the sound fires on jitter. The value is also in squared units, so the threshold set in the editor has no consistent meaning.

I'll store the whole previous position as a Vector3 and use the magnitude of the difference between frames. That is the actual distance travelled, in world units, so `minPauseDistance` means what it says no matter where the mechanism sits. I could keep only the X component, as the old name hints, but a lever can move along any axis, so I'd only trade one blind spot for another. Comparing squared distances would save a square root, but I'd then have to square the threshold, and one magnitude per frame is negligible.

The `OnEnable` reset has to seed the vector from the current position, so the first frame after enabling doesn't count as a huge jump. The `timeToPause` and `oneFrame` handling stays as it is. A test should move the handle tangentially around the origin and also far from it. It should check that the sound starts once the per-frame step exceeds `minPauseDistance`, and stops after `pauseAfterSeconds` of stillness.